The payroll month screen cannot list the years that already have calculated months, so a user changing the payroll month has no year choices to pick from. Users need the distinct calculation years, newest first, drawn from the months already recorded.

Today the master-tag dispatch in DalCommonMaster builds a SQL string for each tag, such as ISCALCMONTH and ISCALCSALARY, which read calc_month. No tag returns the years that calc_month covers, so the change-payroll-month screen has nothing to fill its year picker with. I'll add a PAYROLL_YEAR branch that selects the distinct year of att_month, aliased PayrollYear and ordered by year descending. A plain distinct over att_month would give one row per month, not per year. The alias lets the caller read a stable column name.

The query uses no placeholders, but the parameter setup probably still binds MasterName, Master_Id and the others by position. I need to check that Jet tolerates the extra bound parameters for this tag, the way DUP_CALC_MONTH now skips MasterName. A test should seed the current month and March 2024, then expect exactly the current year followed by 2024. Alongside it, it should check the duplicate-month lookup for a new id.